The police and enemy behaviour scripts carry clutter that makes them harder to read and maintain. Examples are a duplicated System.Collections.Generic import, needless base. and this. qualifiers on GetComponent, transform and fields, and trailing yield break statements at the ends of coroutines. These scripts should be tidied into plain, idiomatic Unity C# across the board, with no change in gameplay behaviour.

In KillingPlayerByPolice the header imports System.Collections.Generic twice. Start fetches the NavMeshAgent through base.GetComponent. Update adds this.beforeDistanceStop on the mainPlayer branch, but the CarObject branch just above uses the bare name. Both coroutines, waitDestroyBanner and policeWait, end in a yield break that does nothing, because the iterator finishes there anyway. None of this is a bug. It is noise, and it makes the script inconsistent with itself. PoliceAgent, ZombieController, the shield scripts, HitPoliceByPlayer and EnemyHealthController share the same patterns, so I am cleaning all of them in one pass rather than leaving half the scripts in the old style.

Each edit has to keep meaning identical. The class does not hide GetComponent or transform, so base.GetComponent and GetComponent resolve to the same inherited MonoBehaviour member. this.field and the bare field are the same unless a local shadows the name, and none here does. Removing a final yield break leaves a method that still contains yield return, so it is still compiled as an iterator and the coroutine timing stays the same. The duplicate using directive only draws a compiler warning. Nothing needs a new test. A play check should confirm that the police still chase the player or car, the map marker still appears after 4 seconds, and the audio still starts.